In the member-ordering code of Pelretec.CommandUI, the field branch calls its local variable `info2`. That name says nothing, which makes the constant and static-field priority rules harder to follow. The variable should get a name that says it is a field, and the ranking results must stay exactly the same.

In the FieldInfo branch, the code casts `info` to FieldInfo and stores it in `info2`. It then checks constants before static fields, and the existing comment explains why. Literal fields return 100 if public, 99 if IsFamilyOrAssembly, and 98 otherwise. Static fields return 97 if IsInitOnly, then 96 if public, then 95 if IsFamilyOrAssembly. The logic is fine. The only problem is that `info2` reads like a second copy of `info`, when it is the field view of it. Naming it `field` makes each condition read plainly, for example "field.IsLiteral" and "field.IsInitOnly".

This is purely a rename within that branch. Every use of `info2` there has to change, or the code won't compile. I'm keeping the cast as it is and leaving the order of checks and the returned numbers untouched, so this stays a no-risk change. I still need to confirm that `field` doesn't clash with any other local in the enclosing method. Existing tests on member ordering should pass unchanged. If there are none, it's worth adding one that pins public constants at 100 and static readonly fields at 97.